The TestType enum carries a second set of names that share values with the real tests but often describe a different test (Pure_Tone equals Speech, Stenger equals QuickSIN). This misleads readers of the shortcut code. Each test should have exactly one name.

Today TestType lists each test once. It then adds a block of aliases, which the summary says are the shortcut manager's names for the same tests. Many pairings contradict that. Pure_Tone maps to Speech, TemporalGapDetection to SISI, and Stenger to QuickSIN, so code that reads as "pure tone" actually handles speech. Duplicate values also make ToString ambiguous. I drop the aliases, end the enum at Screening, and shorten the summary to match. Renaming the aliases instead would still leave two names per value.

The values don't change, so integer-stored settings keep their meaning. Anything persisted or looked up by alias name as a string would stop parsing, and that still needs a look. Every alias reference has to move to its primary name: the CheckShortcut calls in the settings reconciliation (Any becomes Common, and so on) and the SIN setup's keyboard settings (SpeechPerceptionInNoise becomes SIN). The test asserting SpeechPerceptionInNoise equals SIN goes. The existing shortcut lookups by SIN, QuickSIN and ANL should still pass.